The error handlers in this form, and in several other forms, report exceptions through a standalone statement that creates a `Fehlermeldung` object and immediately discards it. This form is unusual and hard to read. It is inconsistent with ordinary object creation elsewhere, and it probably trips up the compiler or tooling we build with. I want every one of these handlers rewritten in a plain, conventional form. The behaviour must not change: the same error message is shown, and the same early exits happen. The project should then build and read consistently across all the affected forms.

Every Catch block in this file reports its error the same way. It constructs a `GL.Fehlermeldung` from a new `System.Diagnostics.StackTrace` and the caught exception, and it does this with `Call New ...`. The object exists only for the side effect of its constructor, which presumably shows or logs the message. Nothing keeps the reference. After that line, each handler does its own thing. Some use `Exit Sub` or `Return`. The KAL250 handler and the KABUR255 handler fall through. A `Finally` then sets `Me.Enabled = True` in the dialog-launching handlers.

The problem is the statement form itself. `Call` is meant for invoking a procedure. Applying it to a bare `New` expression is at best an odd corner of the language, and it is probably not accepted everywhere or by every analysis tool we use. It also hides the intent: a reader has to know that the constructor does the work. The same pattern shows up in KAL350, KABNK510, KABPR111, KABKT111, KABOZ111, KABAZ111 and another partial of KABTK215. Some of those use the unqualified `Fehlermeldung` or pass the extra `False, ""` arguments. So this is a project-wide clean-up, not a local fix.

I considered changing `Fehlermeldung` into a shared method or a factory, which would read more naturally. That would touch the class itself and every caller, and it goes beyond what is needed. The smallest change that keeps the constructor's side effect exactly as it is: declare a local, `Dim objFehlermeldung As New GL.Fehlermeldung(...)`, with identical arguments. This is ordinary VB, and the constructor still runs exactly once at the same point. I keep the qualification (`GL.` or not) and the argument list each file already uses, so nothing resolves differently.

The main edge case is naming. VB does not let a block-level local share a name with a local declared in the enclosing method. Any method that already declares `objFehlermeldung` at method level would therefore fail to compile once a Catch block declares it too. I still need to check that no such method exists in the affected files. Two Catch blocks in the same method, such as the two Try blocks near the top of this class, are not a problem. Each Catch is its own block scope, so declaring the same name in both is fine. The new local is assigned but never read. I don't expect that to cause a warning, because it has an initializer, but I will check the build output.

Control flow must stay untouched. The `Exit Sub` and `Return` statements stay where they are. So do the comments explaining that an early exit skips row colours, translation or `L_SETZE_VG`, and the `Finally` blocks re-enabling the form. I am replacing only the one statement in each handler and leaving the surrounding lines as they are. I will also look for any other `Call New` occurrences in the project that I haven't covered yet.

For verification, the key point is that behaviour is unchanged. Forcing an exception in a handler, for example in one of the dialog launches, should still produce exactly one error message. The handler should still leave at the same point, and the form should end up enabled again. The layout handlers should still skip the translation step after an error. Beyond that, a clean build of all the touched forms is the real check for this change.